A single malformed document can abort the whole entitling-documents export. For patient statements, guardian statements, pensioners' cards and insurance registrations, an exception inside the type-specific mapping escapes instead of becoming a note. A complete entitlement containing a document with no document type also breaks the walk. When a document's title cannot be resolved, its scans are exported twice. A document with no scan list crashes the note path itself. Bad documents should instead be exported as readable notes, so the rest of the patient's data still comes through and attachments are not duplicated.

Today each document type is mapped by calling something like MapPatientStatement(o) and passing the result into CreateEntitlingDocument. Because C# evaluates arguments first, the type-specific mapping runs before CreateEntitlingDocument's try block, and the doc comment on that method says so: a throwing MapXxx reaches MapAllEntitlingDocuments directly. Only scan mapping, attachment registration and title resolution fall into the catch, which produces a note through CreatePatientInsuranceDocumentText. For statements, guardian statements, pensioners' cards and insurance registrations, that means a single bad record kills the export.

I don't want to rewrite CreateEntitlingDocument's signature and touch every call site. Instead I'll add a small wrapper that takes the document, the attachments list and a mapping delegate. It invokes the delegate inside its own try, and on failure it returns an Either whose Second is the note from CreatePatientInsuranceDocumentText. Otherwise it hands the data to CreateEntitlingDocument unchanged. Deferring the mapping through a Func is one way to catch it without restructuring the existing method. I'll switch only the four types that need it, leaving cards, RMUAs and the others as they are. I'll also update the CreateEntitlingDocument comment so it points to the wrapper for the types that use it.

MapFromCompleteDoc has its own problem. Its summary admits that a document with a null DocumentType throws while the sequence is enumerated. That happens outside any per-document try, since the check is `doc.DocumentType.Code.NullIfWhiteSpace() == documentName`. I'll guard it with a null check so such documents are simply skipped and don't match any requested name, and I'll reword the summary to match.

The duplication bug sits inside CreateEntitlingDocument. Files are mapped and added to the shared attachments, and only afterwards is MapDocumentTitle called while building the object. If the title throws, the catch goes to the note path, which maps the same scans and adds them again. Moving title resolution ahead of `attachements.AddRange(files)` and then using the local value fixes this without changing the successful output. MapFiles can still throw before anything is added, which is harmless.

The note path has a weakness of its own. CreatePatientInsuranceDocumentText calls `doc.DocumentScans.CurrentList.ToArray()` unconditionally. A document whose CurrentList is null, which is one way CreateEntitlingDocument itself fails, then throws again while building the fallback note. I'll map files only when CurrentList is non-null and use an empty list otherwise. The existing comment there about doc being dereferenced before its null check is a separate matter, and I'm not addressing it here.

Tests should cover five cases. First, a patient statement (and a pensioner card) whose mapper throws yields a note rather than an exception, while sibling documents still map. Second, a complete entitlement containing a document with a null DocumentType enumerates without error and omits that document. Third, when MapDocumentTitle throws, each scan appears once in the attachments list and is flagged as a direct patient attachment. Fourth, a document with a null CurrentList produces a note with no files instead of a crash. Fifth, a successful mapping still yields the same title, data and file elements as before.